When an update check fails, for example because the backend is unreachable, the caller is told "no update" and cannot distinguish that from a real "you're up to date". Callers need the failure surfaced so they can report it. The failure should still be recorded and still count as a check.

Today CheckForUpdatesAsync catches any exception from the backend call, writes a "[WARN] Update check failed" message into settings.LastStatus, then stamps LastCheckUtc, saves, and returns result. That result is probably still the default "no update" value, so a network or server error looks the same as an empty answer. I want to keep recording the failure but rethrow it with a bare throw, so the original exception and stack trace reach the caller. The LastCheckUtc stamp and the Save move into a finally block so they still run on failure. This also keeps a failed check starting the one-hour window. An unforced call within the hour then gets the stored answer instead of hammering the backend. That is worth confirming as intended.

The doc comment needs to say that the failure is thrown. Every caller of CheckForUpdatesAsync probably needs a look for handling, since they previously never saw an exception. Tests should pin down three things. A failing backend makes the call throw the original exception. LastStatus holds the warning and LastCheckUtc is updated. Success still saves and returns the result.